The IGS form's degree-of-freedom check breaks once enough supports are fixed that no free vertex is left. Fixing vertices 0, 1 and 2 of the test truss and running IGS_form_check_dof should report k = 6, m = 0. It should not fail.

Equilibrium builds a dense matrix with 2 × free-vertex rows and one column per edge. The counts imply the test truss has 6 edges. With 0 and 1 fixed, "k = 4, m = 0" implies rank 2, so one free vertex. Fixing 2 as well should give rank 0, which probably means no free vertex and a matrix with zero rows. MathNet has no empty matrix, so building it likely throws. Its PseudoInverse also gives NaN for an all-zero matrix, which the solve in the Q update would hit.

I'll pad Equilibrium to at least one row and one column. An all-zero row or column changes no rank or solution. I'll also route pseudo-inverses through a helper that returns zeros for a zero matrix. ForceGeometry has the same problem when every force vertex is held, so its matrix needs the same padding and helper. The test should extend the existing sequence: fix 0,1,2, assert "k = 6, m = 0", and check that exactly the first three vertices are fixed.